The KOL profile chart crashes when a real category is itself labelled "Other" (or carries the localized equivalent) and there are more than five categories. The rest get collapsed into an "Other" bucket, and both end up under the same key. Both counts should be combined into one "Other" entry so the profile loads.

The code sorts the category counts. When there are more than five, it sums everything past the fifth into otherCount, trims the list, and appends a synthetic entry keyed by the localized MSG_VIEW_OTHER text, which defaults to "Other". It then clears _dataRows and calls Add for each pair. A real category whose name matches that label survives into the top five, and then Add gets a duplicate key and throws. An existing comment already admits this.

I could skip or rename the synthetic bucket, but merging is the honest result: the user sees one "Other" slice with the full total. I'll use the indexer, with TryGetValue adding the prior count when there is one. That keeps the method's shape and changes nothing when the keys are distinct. The comment gets updated to match. A test should feed seven categories, one of them named "Other", and assert that there is no exception and that the merged value is that category's count plus the tail sum.